The camera server never sets up its webcam or frame buffers, so capture and device-change events never reach it. Its transmit-interval setter checks the old value instead of the one being assigned, so zero or negative intervals get through. The published local frame is stored as a compressed buffer object rather than its raw bytes. The server should start ready to capture, reject intervals below 1, and publish plain JPEG bytes.

Nothing in the server currently creates the Camera, hooks webcam_Captured and webcam_DeviceChanged, or allocates curframe, lastframe and motionframe. The rest of the class assumes they exist. I'm adding a constructor that does this, sized from webcam.Width and webcam.Height. Because one physical camera serves every instance, the constructor returns early when webcam is already set. That only works if webcam is a shared static field, so I still need to confirm how it is declared. Otherwise each instance would open the device and subscribe to its events again.

The TransmitInterval setter tests transmitinterval < 0, which is the stored value, not the incoming one. I'm changing it to value < 1 to match the "positive integer" message, so 0 is now rejected. When publishing, the dictionary entry gets jpeg.Bytes instead of the Collabrary.Buffer. Remote readers probably expect a byte array. Clients build the image key with "{{id}}", and that has to match the substitution done here. Tests should check that an assignment of 0 or -1 throws and 1 is accepted, that constructing two servers wires the camera only once, and that the published key holds a byte array.